The dungeon code, and a few other screens, are full of redundant `(float)` casts on integer values that already promote to float. Examples are `(float)num / 10f`, `(float)min * 0.7f` and `(float)num11 <= (float)this.gd.p.hpMax * 0.07f`. They make the darkness, floor scaling, enemy stat, battle-skip and action-bar formulas hard to read and review. I want these expressions simplified so the arithmetic is legible. Every computed value must stay exactly the same: light falloff, enemy levels and elements, damage thresholds, bar timing and alpha fades. Gameplay and rendering must not change at all.

Right now many expressions in `Dangeon` cast an `int` to `float` just before combining it with a float literal. Examples include `(float)num / 10f + (float)this.dark * 0.2f` in the darkness falloff, `array2[2] + (int)((float)(array2[3] - array2[2]) / 10f * (float)num16)` in the floor parameter scaling, and `(int)((float)num * 1.5f)` for non-boss damage. In C#, when one operand of `*`, `/`, `+`, `-` or a comparison is `float` and the other is `int`, the `int` is already converted to `float`, so these casts do nothing. The same goes for passing an `int` to a `float` parameter, or assigning `this.w.random(3) + 3` to `zed_time` in `Angoya`. The casts are just noise in formulas that are already dense.

The rule I'm following is to drop a cast only when the expression it sits in already has a float operand at that same step, so the conversion happens anyway. `(float)(1 + array2[5] - array2[4]) / 10f` becomes `(1 + array2[5] - array2[4]) / 10f`. The subtraction is still done in `int` first, exactly as before, and then promoted for the division by `10f`. The comparisons `(float)num <= (float)this.gd.p.hpMax * 0.03f` and `(float)num11 <= (float)this.gd.p.hpMax * 0.07f` keep their meaning: `hpMax * 0.03f` is a float, so `num` is promoted for the comparison. The same holds for `this.bar_icon_ef_point < 10f` and `1f - 0.2f * this.bar_icon[i][4]`. The `(int)` casts that truncate results stay, because they actually change the value.

The main trap is the lines `(int)((float)2 / (float)30 * (float)(num - 70))` and `(int)((float)4 / (float)30 * (float)(num - 70))`. There, both operands of the first division are integer literals, so removing the casts would turn `2 / 30` into integer division, which gives zero and changes enemy stat growth on deeper floors. I'm leaving those two untouched. They could be written with float literals, but that isn't needed for this cleanup, and keeping them avoids any chance of getting it wrong.

The calls to `setEnemyElement(vector, min * 0.7f, id)` are fine because the argument is a float expression anyway. `setEnemyRandom(vector, min)` with a bare `int` is different: removing the cast only keeps behavior if `setEnemyRandom` has no overload taking an integer second parameter. I believe it only takes a float, but I still need to check its declaration before relying on implicit conversion. The same check applies to `tDd.setAlpha` and `drawScaledImage` where I drop casts at call sites in `AnimeSys` and `Menu`. In `Menu`, `oy+((int)dsx)` becomes `oy+dsx`, since `dsx` is already an `int`.

Float precision doesn't change. Int-to-float conversion is the same operation whether it is written out or implied, and operator precedence and evaluation order stay the same in every rewritten expression. For example, `min * 0.7f * 0.5f` still evaluates left to right from a promoted `min`. Large ints that can't be represented exactly as floats round the same way in both forms.

There is little here to unit test, since the point is equivalence. If I add anything, it would pin down a few representative values that these expressions produce. Examples: darkness `num2` for a given distance and `dark`, `darkMax` for a sample `array2` and `num16`, the `num10`/`num11` values for a `num` above 70 that ends in 3, 5 or 9, and the battle-skip threshold exactly at `hpMax * 0.03f`. Those checks would catch an accidental switch to integer division.